The custom picture-box tab control keeps its Text in an auto-property that can be null. Mono's window code throws when a Control's Text is null, so these controls can break the vehicle app under Mono. Text should always read as a string, even after being set to null.

Right now the control overrides Text as a plain auto-property. It starts out null, and anything can set it to null. The designer code for tabPictureBoxChange only avoids this by assigning an empty string, and I would have to repeat that in every form and at every runtime assignment. That is fragile. Per the comment I'm adding, Mono's window code throws on a null Text. So the guarantee belongs in the property itself.

I'll give Text a private backing field and have the getter return the field or string.Empty when it is null. The setter just stores the value, so null is accepted. Once the getter covers the null case, the designer assignment for tabPictureBoxChange can be null. That matches the field's default, and the control still reports an empty string. Other forms that set Text on this control probably deserve a quick look. A test should set Text to null, check that it reads back as an empty string, and check that the form initializes without throwing.